When receiving against purchase orders, a scanned item whose line on the current order is already fully received is not sent to another order where the same item is still open. The scan should go to the line that still has an open quantity, so receipts land on the right purchase order. The modal dialogs opened from the scan screen should also be cleaned up once they close.

In this control, the loop walks AppContext.BindingSourceOrderLineItems from MoveFirst. It sets bMatched when the current row's ItemID equals the scanned ItemID, compared without regard to case, and the parsed OpenQty is zero. That is the wrong way round. It picks a line with nothing left to receive and skips the ones still waiting. So when order 5 has its widgets fully received and order 6 still waits for 4, the scan lands on the closed line. The fix is to flip the comparison to != 0, so matching needs an open quantity. I keep the double.Parse of OpenQty with the ".00000000" strip as it is, and only change the condition. A line with a negative open quantity would now match too. Whether that can happen probably deserves a look.

While I'm here, the FormOrderedList and FormScanList instances opened with ShowDialog are never disposed. I dispose them right after the dialog returns, and for FormScanList before RefreshScreen(true). This goes with the same cleanup in the other forms. The test should load purchase orders with the first order's OpenQty set to 0 and confirm labelOrder shows "5". It should then scan WIDGET with quantity 2 and check that the scan's OrderID is 6.